The main form no longer builds because the shared serial-port object `spd` is declared more than once across the parts of `FrmMain`. Separately, the TM and PM send-data files must always load back with the same rows that were saved.

`FrmMain` is a partial class split over several files, and at least four of them declare `public static SerialPortMethod spd`. Some initialize it with `new SerialPortMethod()` and one leaves it null. A partial class cannot define the same member twice, so the form fails to compile. Renaming each copy would compile but would leave separate port objects, while the code comments clearly expect one shared port across forms and worker threads. So I keep a single declaration and delete the duplicates here. Where that one declaration lives, and that it is initialized, still needs a check. Any `using` that only served those copies can go too.

The save routines build a `StreamWriter` over a `FileStream` opened with `FileMode.Create` and leave `NewLine` at its default. `ReadTMSendData` and `ReadPMSendData` split lines at "\r\n", so I set `NewLine` to "\r\n" on both writers to tie the written format to what the readers expect. A test should confirm the project builds and that saving then loading TM and PM data gives back identical rows.